The point-naming code and the nearby label placement and JSON ring reading are hard to follow because their locals have meaningless names such as num, num2, num3, item, item2, list, list2, list3 and flag. Anyone checking how grouped types share a counter, how a name is built from the index and skip, or how a collision is decided has to trace every variable by hand. Give these locals names that say what they hold, so the code can be reviewed and changed safely. The names produced, label positions and parsed geometries must stay exactly as they are.

In the point-name type, the index setter writes the new counter for this type and then for every member of each group in PointNameTypeGroups that contains it, using loop variables called item and item2. ComposeName takes GetCurrentIndex into num and adds SkipIndex to it. It then prints num + 1 for Number, or takes num modulo the length of Upper or Lower into num2 or num3. When num divided by that length is not zero, it appends that quotient as a cycle number. The logic is sound; the names just hide it. I plan to call the loop variables group and member, the running value index, and the letter position letter.

Renaming is safer here than restructuring, for example pulling out one helper for Greek and Lower, which the parallel branches suggest. That would change more than the task asks. Each branch still declares its own letter. The two branches are separate blocks, so both can use the name letter without clashing. Behaviour must stay identical: SkipIndex is still added before the Number + 1, index 24 still gives the first letter followed by 1 when the alphabet has 24 entries, and the NotImplementedException branch stays in place. Prefix and Suffix are still wrapped around the text.

The same clean-up runs through the label placement code (obstacles, labelEnvelopes, placedLabels, collides, distanceStep, angleIndex, defaultCenter) and the JSON ring reader (polygons, jsonRing). In the reader the temporary array before the MultiPolygon also goes away. A test should pin ComposeName output for Number, Greek and Lower across the wrap point, with and without a SkipIndex. It should also check that every type in a shared group reads the same index after one is set.